When a managed subclass of OdDbDgnDefinition overrides getObjectSaveVersion, the maintenance release version it assigns never reaches the native caller. The returned save version arrives, but the MaintReleaseVer the override sets is dropped at the callback boundary, so native code acts on a stale or default maintenance version. That can make saving go wrong for custom objects. The override's maintenance version should flow back to the native caller, the same way it should for every other class that routes getObjectSaveVersion through a director callback.

Today the director entry point SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value and forwards it to the public getObjectSaveVersion as an out argument. C# accepts that because the parameter is just a local slot, but whatever the override writes ends up in that local and goes no further. The delegate type SwigDelegateOdDbDgnDefinition_50, which the native side invokes for slot 50, also declares pMaintVer by value. So the marshaller has no location to copy a result into, and the native caller keeps whatever it had before the call.

The fix is to declare pMaintVer as out in both the private director method and the slot-50 delegate. The marshaller then treats the argument as a pointer supplied by the native caller and writes the override's value back through it. I am choosing out over ref because the override's own signature already uses out, so the incoming value is never read and the semantics stay aligned. The body of the director method does not need to change, since it already forwards with out. The two signatures must change together. If I change only one, the method group no longer binds to the delegate where the delegate instance is built. I should also check that the native director stub passes a pointer for this argument, so the new managed signature matches what native code sends.

The same mismatch exists in every director class that exposes slot 50. OdDbSpline, OdDbLayout, OdDbFilter, OdDbDictionaryWithDefault, OdDbPointPath and others need the identical change, and OdDbFilter's delegate comment should stop describing the value as by-value. A test should subclass OdDbDgnDefinition in managed code and override getObjectSaveVersion to set a distinct MaintReleaseVer. It should then trigger the native path and assert that the caller observes that value along with the returned version.